In this dropdown, the data grid inside the popup does not scroll or lay out correctly. It sits directly in the scroll panel instead of in its content area. The hosted popup content is also not pinned to the top-left of the dropdown, so it can appear offset. The list should scroll properly and line up with the dropdown.

The popup is built as a chain. dataGridView goes into plScroll, a BGScrollPanel with Dock Fill. plScroll goes into panel, panel goes into panelMain along with searchTextBox, and panelMain is wrapped in a ToolStripControlHost. Right now the grid is added straight to plScroll.Controls. BGScrollPanel exposes a PlScrollArea, which is probably the inner surface whose content it measures and scrolls. A child added to the outer control collection is likely ignored by that logic, or it overlaps the scrollbar. The fix is to add the grid to plScroll.PlScrollArea.Controls. I won't try to patch the scrolling from outside.

The host has AutoSize off and a fixed-size panelMain. ToolStripControlHost centers its control by default, so any mismatch between the item size and panelMain's size shows up as an offset. Setting ControlAlign to ContentAlignment.TopLeft keeps the content aligned with the dropdown's edge. Other code that sizes or reads the grid may assume it is a direct child of plScroll, and that still needs a look. A test should check that a long list scrolls to its last row and that the popup's top-left lines up with the control.